The Maintenance view models no longer build against the updated shared libraries. The permission values they check have been renamed and consolidated, and the service-locator namespace they use has moved. This view model still points at the old names. It needs to compile again while keeping the same behaviour for gating service-time and service-window edits and for loading routing sessions.

Right now AllowModifyServiceTime checks Permission.DispatcherModifyServiceTime and AllowModifyServiceWindow checks Permission.DispatcherModifyServiceWindow. When a session isn't active in the APEX client, the code resolves IRoutingSessionDataService through Microsoft.Practices.ServiceLocation.ServiceLocator. The updated dependencies renamed these. Sibling view models are moving from ModifyOrderServiceTime, ModifyOrderTimeWindow and AllowModifyServiceTime to a single CanModifyServiceTime and CanModifyServiceWindow. The service locator now lives under CommonServiceLocator.

I'm mapping each old permission onto the consolidated name instead of adding local aliases, so every view model gates on the same permission. Any role setup that relied on the dispatcher-specific permission probably needs a look, because the meaning is now shared. For the locator, I'll only change the namespace-qualified call. Replacing it with constructor injection would be cleaner, but it goes beyond this fix. It's also worth checking whether other files still reference Microsoft.Practices.ServiceLocation.

A test should confirm that both Allow properties follow the new permissions. It should also confirm that an inactive session still resolves the routing service and retrieves the session by its EntityKey.